The battery's starting charge on first run, and after a user-data reset, is a hard-coded 10000 rather than the level-1 capacity it is meant to equal. If the capacity values change, the starting charge drifts out of sync. Starting charge should always match the level-1 capacity.

Right now, when PlayerPrefs has no entry for mod.id + key, the loader sets mod.stored to the literal 10000 and persists it. A comment says that value is "the level 1 capacity". ResetUserData repeats the same literal alongside resetting level and power to 1. The number is duplicated knowledge: the capacity table already lives in mod.capacity. Any rebalance of that table would leave new and reset users with a charge that doesn't match level 1. It could even exceed the cap. I'll read mod.capacity[0] in both places, since level 1 maps to index 0. That also makes the comment redundant.

One thing to check is that mod.capacity is populated before either path runs. Otherwise index 0 could throw or read zero, so the initialization order still needs a look. Existing saved values are left untouched. A test should confirm that a fresh install and a reset both yield stored equal to capacity[0], and that this still holds after changing the table.